MonsterManager cannot yet serve the battle code that talks to it. Callers expect to read the living monsters of the current wave and the monster the player has picked as the heroes' target, and they reach the boss, the monster roots and the wave groups under several different names. None of these exist, so the battle scene code does not build. Monster state should be reachable through every name callers use, and all of those names should share the same underlying data.

Today MonsterManager keeps a boss, the monster roots in monsterRoots and the waves in monsterGroupList. It has no list of the monsters being fought right now and no record of a chosen target. The battle code probably expects both, and it reaches all of this under many spellings: MonsterList, Monsters, m_lstMonster, dummies, mu_boss, m_MonsterRoot, and one name made of an odd non-ASCII character whose purpose is unclear. The sibling classes BattleSceneManager, HeroManager and Effect are getting the same kind of alias properties, so I am following that pattern. I add one real List<ActorDummy> field for the current wave, which the doc comment describes as one of monsterGroupList, and one ActorDummy field for the picked monster. Every other name becomes a property that forwards to those fields or to the existing ones.

I am not making the aliases separate fields, because then code that fills MonsterList would leave ban or dummies empty and the battle would drift out of step. The list field is initialized so callers never see null. The boss and target aliases get setters. The list aliases are getter-only, because callers change the list's contents rather than swap out the list itself. A test should check that adding a monster through one alias shows up through all the others, that setting mu_boss changes boss, and that m_MonsterGroupList returns the same array instance as monsterGroupList.